The managed-tasks filters dialog has fallen out of step with the code it builds on. Its commands (apply, cancel, open the save-filter dialog, edit, delete, save current filter) report under generic identifiers, so they cannot be told apart from similar actions elsewhere. The affected-tasks count is gated on the employees feature rather than the task-definition filtering feature. Several calls use names and signatures that no longer match the surrounding view models and helpers. The dialog should build cleanly against the current interfaces, report its actions under dialog-specific identifiers, and honour the right feature gate.

This view model builds the managed-tasks filters dialog. It subscribes to an event that invalidates all filters and recalculates the affected task count. It wires up the apply, cancel, clear, save, edit, delete and save-current commands, and it computes AffectedTasks by building a filter DTO and calling GetManagedTasksAsync. Each command is built with a UICommands identifier: ApplyFilters, CancelFilters, SaveFilter, EditFilter, DeleteFilter, SaveCurrentFilter. These names are generic. A delete or edit reported from here looks the same as one reported from any other filters surface, so the dialog's commands get their own ManagedFiltersDialog-prefixed identifiers, for example ManagedFiltersDialogApply and ManagedFiltersDialogEditSavedFilter. Those members need to exist in UICommands, and I still need to check that.

The other edits keep the file matching the current shape of its collaborators. The save-filter dialog is now called with the named arguments checkForExistance and saveFilterSet in place of isFilterSetExists and saveNewFilterSet. I change both call sites, the save command and SaveCurrentFilterCommand, and keep the lambdas and the ManagedTasksFilterSet payload exactly as they are. The spelling "checkForExistance" is odd, but since these are named arguments they have to match the parameter name exactly. I should not correct it here on my own. FilterItemViewModel is now told it runs in the managed context through isManaged: true instead of shouldUseIsQuickProperty: true. The value stays the same, so I expect the behaviour to be the same, but I should confirm in FilterItemViewModel that the meaning carried over.

In CalculateAffectedTasks, the status list comes from calling DTOTransformations.TaskStatusesToDTOs directly rather than as an extension method. The extension form probably no longer resolves, or its namespace is no longer imported. The input stays the same: the statuses bound from the task definitions. Array.Empty becomes System.Array.Empty. Something in scope named Array, perhaps from LanguageExt's static Prelude import, probably makes the bare name ambiguous, and fully qualifying it is the smallest fix. I prefer that to adding an alias or dropping an import that other code in the file may rely on.

The meaningful behaviour change is the feature gate passed to GetTdIdsToRequest. It currently checks AppFeatures.TaskManagementEmployees, which is about employee visibility. What decides which task-definition ids go into the affected-count request is task-definition filtering, so the gate becomes AppFeatures.TD_filtering_windows_opx485. When the flags differ, the count can change: with filtering off, the id set falls back to whatever GetTdIdsToRequest does without the flag. The count must match what the task list actually shows, so the list's own query should use the same flag. I need to verify that.

The refresh subscription's lifetime changes from SubscriptionLifetime.UntilDisposed to SubscriptionLifetime.Scoped. The handler and its guard on _filtersProcessingInProgress stay the same. Whether Scoped ends earlier or later depends on how the event bus defines it. If this view model is disposed and the scope lives on, a stale handler could keep calling InvalidateAll. I should check what Scoped ties to before relying on it.

For tests, I would pin down three things. Each command carries its ManagedFiltersDialog identifier. CalculateAffectedTasks passes the TD filtering flag value into GetTdIdsToRequest when that flag and TaskManagementEmployees differ. Both save paths forward title and task-definition id correctly through checkForExistance and saveFilterSet. A test that disposing the view model stops refresh handling would also cover the lifetime change.